Several customer tests break at setup, before they exercise anything, because their seed inserts no longer match the current test database. The tests that seed a user with a password write to t_user by position and assume it has exactly those two columns. The test for new and known customers seeds t_customer without any company. I want the seed statements to work against the table layouts as they are now, so the tests again check package processing for customers, logs and error rollback. Test data, not schema quirks, should decide whether they pass.

In the tests for logs and password changes and for per-set error rollback, the seed step clears the user and then inserts into t_user with no column list, giving only a user id and the old password. That works only while t_user has exactly those two columns in that order. If the table has more columns, probably other user fields, the statement fails and the test stops before the package is built. The same positional insert is in both tests, so both break the same way.

The customers test seeds the known customer C7T1 with only customer_id and name. The t_customer row then has no system_company_id, which is probably required now, either by a constraint or by processing that matches customers by company. I will give it a company value, 'E7', and keep the id and the name 'Antes' as they are, because later assertions in that test probably compare against that name. The route link row stays as it is.

The fix is to name the columns in each seed insert. A full positional row would also work, but it couples the tests to every column and to column order, which is the fragility causing this. Naming user_id and password, and system_company_id, customer_id and name, keeps each seed to the fields the test cares about and leaves the other columns at their defaults. This assumes the columns left out can be null or have defaults. I still need to check that against the schema. If t_user has a non-null column without a default, it has to be filled in too.

No production code changes. The other inserts in this file also need a look: the t_customers_x_t_route insert is still positional and will break the same way if that table grows. The tests themselves should keep checking what they checked before. A known customer is told apart from a new one. The password log records the change from 'vieja'. An error in each set rolls back its rows and sends the package to errors. Once setup succeeds, these assertions are what decide whether the tests pass.